The exit dialog still uses the old names for the game's status and modes. The rest of the game now calls single-player local play Classic, and it has its own status names. The dialog should match those names, so that opening and cancelling it behaves correctly in Classic and VS.

ExitGUI still compares gameUtil.status with Status.ACTIVE in OnEnable and checks for GameMode.ADVENTURE in CancelExit. Other screens now use the current names. MainGUI starts local play with GameMode.Classic or GameMode.VS, and ShopGUI is moving from SINGLE_COOP to Classic. So ExitGUI probably no longer builds against GameUtil, or at best its checks test a mode that nothing sets anymore. The fix is to swap in GameStatus.STARTED and GameMode.Classic and leave the logic as it is. I also update the doc comment so it names STARTED and Classic.

I am not adding other modes to CancelExit. Online, shop and menu screens should still not restart from it, as the comment says. The PauseGame guard in OnEnable keeps its present condition, only with the new status name. Other references to the old enum members elsewhere still need a search. A test should pin two things. Cancelling in Classic or VS calls StartGame. Cancelling in ONLINE or SHOP does not.